BufferClient's buffering is broken. Turning buffering off does not deliver the messages held while it was on, and messages sent before the connection exists end up treated as incoming. So a client can miss or misorder the world snapshot it needs at startup. Held incoming messages should reach listeners in arrival order, before any newer ones, once buffering ends. Held outgoing messages should go out once a connection is available.

Right now the Buffering setter flushes only when buffer becomes true, which is the opposite of what it should do. Send queues held messages into bufferInMessages, so they would later be raised as received instead of being sent. The two flush helpers also have each other's bodies: ReceiveAllBufferedMessages drains bufferOutMessages through Send, and SendAllBufferedMessages invokes messageReceived. I'll swap the bodies back, store outgoing messages in bufferOutMessages, and flush on the transition to false. The send loop also needs a connection != null guard. Without a connection, Send re-appends the head while RemoveAt(0) drops the original, so the loop would never end.

Ordering is the other concern. OnMessageReceived probably runs on the network thread, so a message could arrive while the held ones are still being replayed. Checking the flag without a lock would then let a newer message overtake older ones. I'll take a lock on bufferInMessages both in the setter and in OnMessageReceived. Arrivals then wait until the held messages are delivered. The lock is reentrant, so a handler that sends or toggles on the same thread won't deadlock. The client window should turn buffering off only after the viewport starts, so the snapshot isn't dropped. A loopback test should check that a sent message reaches the other client with its fields intact, and that it does not echo back to the sender.